The Disease Master list page shows the generic Examination screen title, and so do its create and update pages and the report pages. Each screen should resolve its own title through its own screen ID, so users can tell the screens apart. Where a screen logs audit activity, the ID it logs should likewise be its own.

IndexModel's constructor sets ScreenName by calling SetScreenTitle with the int value of ClinicalInformationScreenId.Examination. That is the same broad ID the Create and Update pages in this folder pass, and so do the archived, case, test and audiometry report pages and the OPD cancel page. SetScreenTitle therefore probably returns one shared title for all of them. The fix is to pass a Disease-specific member, ClinicalInformationScreenId.Examination.Disease, still wrapped in Convert.ToInt32. I am choosing that over hard-coding a title string or adding a page-local override, because the other pages make the same switch to their own members.

The new members have to exist in BaseFrameworkBE, and their values have to match rows in the screen-title lookup. If they don't, the title probably comes back empty, so that data needs a look. Audit calls and TaskId permission checks on related pages shift in the same way. A test should confirm that the Disease index, create and update pages all resolve the Disease title, and that it differs from the report pages' titles.